The list-valued settings setters in EmptyFolderCleaner carry needless clutter. Each one copies `value` into a throwaway local called `pd`. The container node gets the misleading name `deleteall`. Entries that are already strings get `ToString()` called on them. Two filter helpers also allocate a list and then overwrite it at once. I want these setters and helpers tidied so they read plainly. The saved XML must stay exactly the same: same element and attribute names, same text, same order. They are persistence code that users rely on, so any cleanup must not change what ends up on disk.

Each list property has a setter that works the same way. It looks up its container element with `xmlhelper.doc.SelectSingleNode` for ProtectedDirectories, UndoFiles, ProtectedFiles, JunkFiles, IgnoreDirectories or IgnoreDirectoriesExact. It calls `RemoveAll()` on that node, loops over the incoming list and adds one child per entry with `xmlhelper.AddChildToElement`, then calls `xmlhelper.Save()` and `Initialize()`. Before the loop, every setter copies `value` into a local `pd` that adds nothing, because it is just another reference to the same list. The node variable is named `deleteall`, which describes one call made on it rather than what it is, the list's container.

The string setters call `pd[x].ToString()` on items that are already `string`. That returns the same string, so the call is only noise. The two places that split a "|||" string build `new List<string>()` and then replace it right away with the result of `ArrayToListString(stra)`, so the first allocation is wasted.

My plan is to use `value` directly and rename the node to `listNode`. I'll drop `ToString()` wherever the element type is `string`. There are two cases where I have to keep it. The IgnoreDirectoriesExact setter works on a `List<bool>`, so `value[x].ToString()` must stay, because that call is what produces the "True"/"False" text the getter probably parses back. The UndoFiles setter writes `value[x].ToString()` as the element text, and according to the comment the getter reads back only the Date, ZipFile and XmlFile attributes. Even so, the element text is part of the saved file, so I'll keep that call as it is and change only the variable names. I could pull the six near-identical setters into a single generic helper, which would remove more duplication. That would change more structure than I want here, and the UndoFiles setter also writes attributes, so it doesn't fit a plain helper cleanly. Renaming and trimming in place keeps each setter easy to compare with what it was.

There is one behaviour change to weigh. Removing `.ToString()` from a string entry means a null item would now reach `AddChildToElement` as null, instead of throwing a NullReferenceException inside the setter. What happens next depends on how `AddChildToElement` handles null text, and I still need to check that. Callers probably never pass null entries, but it is the only spot where the output could differ. An empty list still leaves the container with no children, as it did before. `RemoveAll` still clears the container's attributes as well as its children, which the comments say is intended. If the `SelectSingleNode` lookup returns null, the setter still fails in the same way.

No other file needs changes. The getters, `Initialize`, and the filter add and remove logic that uses `IndexOf` all stay the same. In the split helpers, the `IndexOf` comparison is ordinal and case-sensitive, so "*.TMP" and "*.tmp" remain separate entries.

For tests, each list property should round-trip. Set a list of several entries, then read the property back or look at the saved XML, and confirm the element names, text and order are all unchanged. For IgnoreDirectoriesExact, check that the boolean values are stored as their string form and read back correctly. For UndoFiles, check that the Date, ZipFile and XmlFile attributes survive, along with the element text. Setting a property twice should replace its contents rather than append to them. For the filter helpers, adding or removing a filter in a "|||"-joined string should give the same result as before, including the case-sensitive matching.